The module views that build PCX features and batch content are out of step with the `PcxFeature` enums they use. This view still constructs circle features with `SpecialType.none`. Its batch CRS uses `FeatureType.CoordinateReferenceSystem` with `SpecialType.Parameter`, and its batch unit is `metricUnit.meter`. The sibling views have been brought onto a single vocabulary: `geo` for geometry, `deg` for coordinates, and `crs`/`na` for the reference system. This view needs to follow, so the project builds and its output matches the rest. The batch error notification should also resolve `NotificationCentre` unambiguously.

Right now this view makes its two circle features, Circle1 and Circle2, with `new PcxFeature(PcxFeature.SpecialType.none)`. It does this in both branches: the template branch (`template == sw`) and the branch that validates the centre point and radius. `CreateBatchContent` starts `theSpecial` at `SpecialType.none` and `theMetric` at `metricUnit.meter`. It builds the CRS feature from `FeatureType.CoordinateReferenceSystem` and `SpecialType.Parameter`. Each sibling view uses different names for the same ideas, such as `VesselPosition`, `Active`, `NONE`, `Meter`, `DEGREE` and `CEL`. That shows the enums never had one agreed vocabulary. The other views are now moving to `SpecialType.geo`, `SpecialType.na`, `SpecialType.definition`, `metricUnit.deg`/`m`/`NM`/`rad` and `FeatureType.crs`. So the old member names here probably won't resolve once the enum is cleaned up, and this file has to use the same set.

The mapping follows the sibling views. Geometry features become `geo`. The batch CRS feature becomes `FeatureType.crs` with `SpecialType.na`, exactly as the other batch builders do. The batch default metric becomes `deg`, because the default describes geographic coordinates, not a length. I considered leaving `theMetric` as a metre unit (`m`), since circles carry a radius. But the circle calls already pass their own `CicAMetric` and `HAMetric` units to `CreateCircle`, and the other batch builders that declare a default metric now default to `deg`. So I'll stay consistent and keep the explicit per-call units as they are. I won't add compatibility aliases in the enum, because that would keep the naming muddle alive.

The catch block in the batch path calls `notify` with `NotificationCentre.NotificationDisplay.severity.error`. I'll qualify it fully as `GeneralUserControls.NotificationCentre...`. The short name probably no longer resolves, or now clashes with something else, and a fully qualified name avoids the question. The rest of the file still needs a look for any other use of the old enum names, for example wherever `theSpecial` is reassigned later in `CreateBatchContent`. So do any readers of the generated XML that might expect the old string values.

A test should pin down the XML that `CreateBatchContent` produces for a simple two-circle input. It should check that the CRS element carries the `crs`/`na` values and that each circle feature is tagged `geo`. Run it for both the template path and the validated-input path. Another check should cover the edge case where a centre point is invalid or the radius is NaN: no feature should be created. Lastly, a test should force an exception in the batch path and confirm that the error notification still fires with error severity.